Asset and scene paths are written out as string literals wherever they are used: in the player factory, the other factories and the game states. A typo or a moved prefab fails silently at runtime. The paths should each be defined once, in one place, and reused from there.

The player factory loads its prefab through _assetsProvider.Load with the literal "Prefabs/Player/Player". Then it instantiates that prefab at staticData.SpawnPosition with a null parent. Sibling factories do the same for the camera, main menu, UI root, HUD and laser projectile. The states hardcode scene names and static data paths the same way. Any rename of a Resources folder means hunting through scattered strings, and nothing catches a mismatch at compile time.

I want one static class of const strings per category: prefab paths under AssetsManagement, and scene names under SceneManagement. The static data paths probably belong with the prefab paths. I keep them as plain consts rather than a Resources lookup or an enum. That keeps the provider's Load(string) signature as it is, so the change stays mechanical. In this file only the Load argument and a using directive change. The values must stay exactly as they are today. A test should check that each constant still resolves to a loadable asset.